The payment complement XML writer emits NomBancoOrdExt exactly as given. A foreign bank name containing a quote, &lt; or &amp; produces malformed XML. Such names should come out correctly escaped so the document stays well-formed, without changing how other attributes are handled.

The builder concatenates each attribute of every CFDI33Pago10 into a string as name="value", with no escaping at all. The doc comment already warns that quotes, &lt; and &amp; pass straight through. NomBancoOrdExt is a free-text name of a foreign bank, so characters like an ampersand are realistic there. One such value breaks the whole XML. I'm limiting the fix to that attribute rather than escaping every field. The other fields are RFCs, account numbers and similar structured values, and changing their output is a larger decision I don't want to bundle in.

SecurityElement.Escape from System.Security is the smallest tool available. It handles &lt;, &gt;, &amp;, double quote and apostrophe, which covers the attribute context. It needs a new using directive. The existing empty-string check still decides whether the attribute is emitted at all. I'll update the doc comment so it says only NomBancoOrdExt is escaped. A test should feed a name like "A&B \"Bank\" <x>" and assert the output contains the escaped entities and parses as XML.